The User class builds its static logger by constructing a throwaway User instance, so every first touch of the type runs a full user init just to name a logger. The logger should be keyed by the class name, like other classes that use Logger.getLogger with a type's full name.

Right now User's static logger comes from Logger.getLogger(new User()). The doc comment admits that the instance goes through init like any other user. That means type initialization depends on the constructor and on whatever Entity does during init. If that path ever logs or touches the static logger, it sees it before it is assigned. It also leaves a stray user object behind for nothing. The stale import of com.ms.lang is unused here and can go along with it.

I'll switch to Logger.getLogger(typeof(User).FullName), the same name-based form other classes are moving to, such as AssetReference and AssetView. That way the logger name comes from the type, not from an instance. I'm not adding a LoggerFactory or a builder, because Logger.getLogger(string) is the common entry point. A test should check that touching User's statics does not construct a User, and that the logger it gets is named after User's full type name.